The report-list picker dialogs for structure, work front, work-front item, item and phase are all separate Forms that carry the same code: filling the tree, showing the current pick, OK, double-click and Cancel handling, each passing its own digit count, name lookup and message. Any fix to pick behaviour has to be made five times and the copies can drift apart. These pickers should share one implementation and keep working exactly as they do now.

Today frmRepLstSTR is a partial Form with its own designer components (lblCurrent, TV, OK and Cancel buttons). Its constructor calls a local xPop that runs RepLstPicker.xBegin, xPopTV with Structures.xPopTVSTTypeAndLoc and the "Structure" key, then xSelectCurrent. btnOK_Click and the double-click handler both call RepLstPicker.xAccept with 9 and Structures.GetNameByID. Double-click skips top-level nodes that have children and only accepts when xGetPick succeeds. Cancel sets DialogResult.Cancel and closes. The other four pickers are the same code with different arguments.

Moving everything into static RepLstPicker helpers already happened, so what is left to share is the form itself. I am adding a base form, frmRepLstPicker. It takes the title ("Structure"), the digit count, the name lookup and the accept message in its constructor and owns the controls and handlers. Each subclass then shrinks to a base(...) call plus xPop(xCurrent, populate delegate, key, flag). The populate delegate stays in the subclass because it differs most between them. Constructor overloads such as frmRepLstItem's parameterless one and frmRepLstPhase's two signatures keep their shapes so callers don't change.

This class stops being partial, so its designer file and resources have to go or be emptied, otherwise the controls end up declared twice. The base needs the double-click guard exactly as it is now. A test should check that the structure picker still rejects a top-level parent on double-click, still accepts a valid node on OK through Structures.GetNameByID, and still returns Cancel from the Cancel button.